This component no longer compiles against the reworked Screen and Cnc code. Its "is this screen currently shown" check uses an old fit size-mode name, and its translation loading has an unclear `DataSet` reference. The sibling combo box and data box checks are being moved to the same size-mode value, and this one must behave the same way.

The visibility check treats a screen as shown in three cases. The first is when `_Cnc.SelectedScreenID` equals `screenId`. The second is when it is the `OldFitSelectedScreenID` and screen 325 is selected. The third is when it is the old fit screen and the selected screen's `SizeMode` is fit. That last test still uses `Screen.Screen.enumSizeMode.fit`. The Screen size mode is now a single enum that the Cnc selection logic already relies on: it treats PopUp separately and records every non-pop-up screen as `OldFitSelectedScreen`. So I point the fit case at the fit-to-Cnc member, as the combo box and data box do. I keep the 325 clause and the overall condition exactly as they are. I do not add a pop-up clause here, because that would change which screens count as shown.

The translation table build also writes `DataSet` unqualified. A new name in the BRANELOR namespaces probably makes that reference ambiguous. I write `System.Data.DataSet` in full, as the new Cnc translation loader does, and leave the table shape (MessageID, Description) alone.

Tests should check three things. A selected screen reports as shown. The old fit screen still reports as shown when 325 is selected. Translations still load from the same columns.